Several public names in the game scripts are misspelled. Examples are the top bar's cash and gems refresh method, the player's shield-disabled event and some PreferenceManager getters. Callers have to copy the typos, which makes the code hard to search and read. The names should be spelled correctly, and behaviour should stay exactly as it is.

The top bar has a public method, updateCashAndGemsWithotTween, that writes the current cash and coin values straight into txtCash and txtGems. It is called in three places. OnEnable calls it. The tweened update calls it as a fallback when the object is inactive in the hierarchy, because a coroutine cannot run there. HudScript also calls it from gameOver through bar. I am renaming it to updateCashAndGemsWithoutTween and leaving the body alone. I am not keeping an obsolete alias. The only caller I know of outside this class is updated in the same pass.

The same cleanup covers PlayerScript.OnShieldDisaled and the PreferenceManager getters getPlayePower, getPlayeHealth and getGameTutorialShowin. The getInvisiabilityLevel call sites in HudScript now use getShieldLevel. I still need to check that getShieldLevel returns the same stored level, so the power thresholds do not move. Because public names change, anything else that references the old spellings will fail to compile. That includes prefabs or UnityEvents that call the method by name string, which the compiler will not catch. No logic changes, so the check is that the project builds and the HUD and top bar still show the same cash, gems and power.